On Android, the shared code asks for a handful of platform services: the app-settings helper, the cookie clearer and the image resizer. Neither Prism's container nor Xamarin's DependencyService has an Android implementation registered for them. As a result, features like shrinking oversized receipt photos, clearing sign-in cookies and opening app notification settings fail to get a working service. These services should resolve on Android.

Today the Android platform initializer's RegisterTypes only puts UserDialogs.Instance into the container. The shared App is gaining its own RegisterTypes with pages, a DocumentService and the login services. The new DocumentService fetches IResizer through DependencyService.Get to shrink images above Constants.MAX_IMAGE_SIZE. Anything built by Prism that takes IAppSettingsHelper or IClearCookies in its constructor would need them in the container. The Android classes AppSettingsInterface, IClearCookiesImplementation and ImageResizer probably already live under SyvoLio.Droid.PlatformServices, so I only need to wire them up.

I'm registering each one in both places rather than picking one. Code that gets injected by Prism resolves through containerRegistry. DocumentService calls DependencyService.Get directly and simply skips resizing when it comes back null. That null case is easy to miss, so covering both paths keeps it from quietly failing. I'll need to check whether the Android classes also carry [assembly: Dependency] attributes, which would register them twice. A test should confirm that IResizer resolves both ways and that a large gallery image comes back smaller.